In the NFT panel, clicking a card opens its stats panel, but the stats panel's Equip button does not act on the card being shown. It should equip or unequip that card, the same as the card's own Equip button. Afterwards the stats panel should show the card's new state.

Right now the frame button handler on each card only calls panelViewChanger.SetPanelView with the captured currentCardModel. Nothing ever assigns _nFTPanelView.NFTStatsPanel.EquipButton.OnButtonPressed for the card on display, so the stats panel's Equip is not tied to that card. The card view's own EquipButton already carries the equip logic, so I won't duplicate it. Inside the frame handler I'll assign the stats Equip button to invoke cardView.EquipButton.OnButtonPressed, then call SetPanelView again so the panel reflects the card's new state.

I use assignment rather than +=, so opening another card replaces the action instead of stacking it. I also capture the card view in a local rather than indexing nFTPage.NFTCardViews[i] inside the lambda, so the closure keeps this card's view rather than relying on a variable that may have changed by the time the button is pressed. The existing frame handler still stacks, as its comment says.

A test should click a card's frame and then the stats Equip, and check that both Equip texts update. It should also check that after an NFT_UPDATE reuses a view for a different card, Equip acts on the new card. That relies on the controller's sets being cleared on each update, which changes elsewhere.